The wall layout wizard has two problems. It throws a null reference error when it opens without a layout. It also leaks preview bitmaps: each time the user picks a different row, new source and target preview images are created and the old ones are never released. The wizard should open cleanly with no layout, and memory should stay flat however often the user switches rows.

During initialisation the code already uses a null-conditional when it calls `_layout?.ComputeWalls(null)`, so it expects `_layout` can be null. The very next line, though, reads `_layout.WallLayoutTypes.Count` without a guard, and that throws. The fix is to add a `_layout != null` check to that condition, which matches the intent the previous line already shows. I could return early instead, but that might skip other setup that follows the block, so the narrower guard is the safer choice.

In the row-selection handler, `pbSourceLayerPreview.Image` and `pbNewLayerPreview.Image` are replaced with freshly created preview images, and the previous bitmaps are dropped without being disposed. The handler does not release them, and GDI handles build up as the user clicks through rows. I plan to capture both old images first, assign the new ones, and only then dispose the old ones. This order matters: if I disposed them while the picture boxes still showed them, a repaint could touch a disposed image. Either old image can be null on the first selection, so the disposals need null-conditionals.

A test should cover two things. Opening the wizard with a null layout must not throw. Repeated row selection must dispose the previously shown images while the current ones stay usable.